Setting an employee's sparring type and DingTalk number does not work. The UPDATE on emp_staff_info uses getdate(), which is SQL Server syntax, so MySQL rejects it. The update should succeed and stamp d_sparring_date with the current time.

The method opens a zenraren_vip_proEntitiesConn and runs a raw UPDATE through Database.ExecuteSqlCommand with MySqlParameter values. The statement sets i_type, v_sparring_dd_no and d_sparring_date on emp_staff_info, matching the row by pk. The SQL text calls getdate(). That is a SQL Server function, and MySQL has no built-in getdate(), so the command probably fails with an error. It does not just change zero rows. The existing comment even notes that getdate() runs inside the SQL text sent to MySQL.

The fix is to use now(), the MySQL equivalent, so the timestamp still comes from the database server and no extra parameter is needed. Passing DateTime.Now as a parameter would also work, but it would use the app server's clock. Keeping the value in SQL keeps the current behaviour. I'll shorten the comment to the pk-match and false-on-no-row note. Other raw SQL in the project may have the same getdate() problem and is worth a search. A test should run the update against MySQL and check that it returns true and that d_sparring_date is set to about the current time.